Two keyboard problems show up around the questions a key opens on a scoreboard screen. If the key is released while its question is open, the screen never sees the key-up, so the next press of that key does nothing until it is pressed once more. A dialog that has no field to take the keyboard, such as the player chooser, opens with the screen still holding the keyboard. Typing then goes to the scoreboard behind it. After any question, each key press should act, and every dialog should hold the keyboard while it is open.

The existing test, AfterADialogTheScreenHasTheKeyboardTabGoesToTheNextFieldAndArrowsPassButtons, presses L once, closes whatever non-scoreboard form appears, and then checks that s.Control.ContainsFocus. That covers the screen getting the keyboard back. It does not cover the key's release happening while the question is open. The screen probably tracks keys it has seen go down, perhaps to ignore auto-repeat. When the key-up goes to the question, that key stays marked as held and its next press is swallowed. The fix I have in mind is for the screen to drop that state when the keyboard returns to it. Waiting for a key-up that may never come does not work.

Separately, frmChoosePlayer (opened with T) apparently has no control that takes focus, so nothing pulls the keyboard away from the screen. That dialog needs to activate itself even without a field. Because of this, the check cannot be a ContainsFocus test on some field. It has to look at whether any BaseScoreboardForm still contains focus while the dialog is up.

In the test, I press L with what I expect the false argument of Press to mean: the key-up is not delivered to the screen. I close the question, then press L normally and assert that a question was asked again. Then I press T and wait until frmChoosePlayer either contains focus or more than 10 ticks have passed, so that a dialog that never gets the keyboard fails instead of hanging. At that point I record whether a scoreboard screen has focus and assert that none does. The existing focus checks stay between the steps, and the summary comment needs to describe both new expectations.